The create-project page has several small faults. The due-date picker's minimum and its default (six days ahead) are computed in UTC, so users away from UTC see times that are hours off, and the minimum can block or allow the wrong times. Picking a location can keep project options that belong to a different location whose id merely ends with the same digits. Tree search highlighting inserts node text as raw markup, so names with characters like < or & display wrongly. And when a project name contains disallowed characters, nothing tells the user why.

The due-date script sets the input's min from new Date().toISOString().slice(0, 16) and the default value from a date six days ahead, formatted the same way. toISOString always yields UTC, but a datetime-local input reads its value as local wall-clock time. Anyone not on UTC gets a minimum and a default that are off by their offset. I considered formatting the parts by hand, but the smallest fix keeps the existing slicing: subtract getTimezoneOffset() minutes before calling toISOString, so the UTC string holds the local clock reading. For min I build a shifted Date from Date.now(); for the default I adjust the minutes on currentDate after adding the six days. Taking the offset after the day change matters, because a daylight-saving change inside those six days would otherwise shift the result by an hour. The comment describing this gets rewritten to match.

The location filter keeps the empty placeholder and any option whose value ends with selectedLocationId. Against the surrounding comment, which shows "_", I take option values to be an option id and a location id joined by "|". A bare endsWith is just a suffix match, so "7|12" survives when location "2" is chosen. Requiring the separator, endsWith('|' + selectedLocationId), anchors the match to the whole location segment. Splitting on "|" and comparing the last part would also work, but the separator form is a one-line change with the same result. The comment's example was written with "_" and is wrong; I am updating it to "7|12" staying for "12" and "7|2" being dropped. I still need to confirm where the option values are built and that "|" really is the separator, because if it is not, this filter empties the list.

The tree search highlighter builds an HTML string from text.substring and text.substr pieces wrapped in a highlight span, then hands it to $(this).html. The node text is never encoded, so names containing <, > or & are parsed as markup instead of shown as typed. I am running kendo.htmlEncode over each text piece: the part before a match, the matched part, and the remaining tail. The match positions come from the raw uppercased text, so they stay correct, and only the output is escaped. The span markup itself stays unencoded.

For the project name, the textbox already calls validateProjectName(this) on input, but there is no place to show a message. I am adding a hidden span with id invalidCharactersMessage and class text-danger, with the text of LorreRel.Constants.DataConstant.ProjectNameInvalidConstant. That constant and the toggling inside validateProjectName have to exist elsewhere: the function must show the span when it strips or rejects characters and hide it once the input is clean. I need to check both.

Edge cases: the date shift must hold for both negative and positive offsets, so a browser east of UTC and one west of it both need checking. For the filter, a location id that is a suffix of another, such as "2" and "12", is the case to exercise. For highlighting, a search term next to an encodable character, such as "a<b" searched for "b".

Tests should confirm that at a fixed non-UTC offset both min and value show local time, that "7|12" is dropped when location "2" is selected, and that a node named "<b>x</b>" appears as literal text with only the matched part highlighted.